The electronic-board configuration presentation model has names that mislead. The read and apply commands are wired to methods whose names say "Trc". Yet they handle all seven board types, not only TRC. The string-selection setters for the CEC, GRV and VRP boards bind their lookup result to a variable named for TRC. In the apply flow, the read-back after a successful write is named like a second configuration command. Readers may think those paths are TRC-only, or that they send a second write. Rename these so the names say what the code does. Behaviour must not change.

Today the constructor wires ComandoLerConfiguracao to TaskLerConfiguracaoTrc and ComandoAlterarConfiguracao to TaskAlterarConfiguracaoTrc. The doc comment on the read method says it reads the selected board of the active type, with one branch per index from 1 to 7. The apply method also branches over TrcBotao, TrcControle, CecControle, GrvTransmissao, GrvControle, VrpTransmissao and VrpControle. So the "Trc" suffix is wrong. It probably dates from when only TRC boards existed. Anyone searching for the general read/apply path can overlook these methods, or think the other board types lack one.

The same leftover appears in the setters for CecControleSelecionadoString, GrvTransmissaoSelecionadoString, GrvControleSelecionadoString, VrpTransmissaoSelecionadoString and VrpControleSelecionadoString. Each does TryGetFirst on its list, matching Nome, into an out variable called trc, then assigns it to the matching Selecionado property. The type on the out declaration is correct. Only the name lies. I'll rename these locals to cec, grv and vrp by board family. Each setter keeps its own scope, so the short names can't collide. The comment "First match by Nome wins; no match keeps the previous selection" stays true, because the logic does not change.

In TaskAlterarConfiguracao, each branch sends the configuration command. If the result equals AplicadaConfiguracaoComSucesso, it builds an Obter… command and sends it to read the board back. That read command is called comandoConfiguracao2 and its result resultadoComandoConfiguracao2. The name hints at a second write, which is exactly the confusion the comments around it try to clear up. I'll call them comandoLeitura and resultadoLeitura, since they are the read-back. I'm keeping resultadoComandoConfiguracao as is. It still holds the send result, and TryGetValue's out argument overwrites it with the read-back outcome. The existing comment explains that overwrite, and I don't want to touch it in a rename. The out variables trc, trcControle, cecControle and the rest already have accurate names, so they stay.

I could instead split the methods per board type so the names fit naturally. That would be a real restructuring with behaviour risk, though. The branches share titulo, mensagem and the final dialog. A pure rename keeps the work mechanical and easy to review. I could also fold the read-back into a helper, but that too goes beyond what this is about.

The edge cases are all about scope. Every renamed local lives inside its own if-block or setter, so reusing comandoLeitura and resultadoLeitura across the seven branches is legal in C#, as the old repeated comandoConfiguracao2 was. The two methods are private, so only the constructor references them. That still needs a quick search in case reflection or XAML refers to them by name, though for private async Tasks that is unlikely. The public command properties keep their names, so bindings are unaffected.

No new behaviour needs a test. Any existing tests should still pass unchanged. If I add coverage, it should pin down two things. Setting a Selecionado string with a matching Nome picks the first match, and a non-matching string leaves the previous selection. Also, after a successful apply, the final result reflects the read-back rather than the send.